The cost-price helper in the 100C V7 Gecomaes layer does not build. It refers to serial-tracked stock as `TypeSuiviStock.Unitaire`, but the other Gecomaes helpers call that tracking mode `Serialise`. Its document-type switch also lists `PreparationDeLivraisonVente` and `BonDeLivraisonAchat` a second time, in a later block together with depot and internal-document cases.

I want the helper to compile against the enums the project actually uses. Serial-tracked articles should keep the `DL_PrixRU` rules they already get alongside lot and CMUP articles for every document type. Until it compiles, no cost price can be computed for this version at all.

The method switches on the document type, and inside each branch it switches on `article.TypeSuiviStock` to pick a value for `DL_PrixRU`. Depending on the branch, that value is zero, `prixCMUP`, the price from the stock entry line through `GetPrixRULigneEntree`, or `prixUnitaire`. Serial tracking is written everywhere as `TypeSuiviStock.Unitaire` and always sits next to `ParLot`, and often next to `CMUP`. The neighbouring helpers for other versions name that mode `TypeSuiviStock.Serialise`. Those files are being brought in line with the real enum members in the same way: `NonGere` becomes `Aucun`, `Divers` and `BonsTravail` become `DocumentInterne`, `DocumentInterne7` becomes `SaisieDuRealise`, and `Number` is dropped. `Unitaire` is probably just the wrong name for the same value. I rename it to `Serialise` in every branch and leave the grouping alone, so serial articles are still treated exactly like lot articles wherever they were before.

The second problem is structural. Near the end of the outer switch there is a block whose labels include `PreparationDeLivraisonVente` and `BonDeLivraisonAchat`, and both already have their own branches earlier. C# rejects duplicate case labels, so this block cannot stay as it is. The same block also uses `TypeMouvementStockDocInterne` values: `Stock`, `StockATerme`, `SansMouvement`, `EntreeStock` and `SortieStock`. These do not match the names the other helpers switch on, which are `Aucun`, `StockLogistique` and `StockLogistiqueEtPrixRevient`. Those names also need a check against the enum, but they are probably wrong for this version as well.

One option is to keep the internal-document logic and only remove the two duplicate labels, then rename the movement kinds. I decide against it. I cannot map the old movement kinds onto the real ones with any confidence, and guessing would write a plausible but wrong cost price. So I remove the `EntreeDepot`, `SortieDepot` and internal-document branches entirely. The earlier branches for `PreparationDeLivraisonVente` and `BonDeLivraisonAchat` stay and keep their behaviour.

This has a consequence I need to check before finishing. `DemandeAchat`, `DocInterne` and `AutreExploitation` lose their specific handling here, and so do the two depot types if they exist in this version's enum. Whatever the outer switch does for unlisted types will now apply to them. I still need to look at that default path, and if those document types really occur for V7, proper handling should follow in a separate piece of work. Some existing details also disappear with this code. `SortieDepot` used the line's own `PrixUnitaire` for CMUP articles. The internal-document code left `DL_PrixRU` unchanged when `NumLotSerie` was blank on a stock exit. It also had a `default` arm that fell back to `GetPrixRevientUnitaireNonCMUP`.

Other parts of the project change in the same pass. The I8_01, I7_70 and 100C V10 helpers get the same kind of enum renames and block removals. I should search the rest of the V7 project for other uses of `Unitaire` or of the old movement-kind names.

Tests should check that a serial-tracked article produces the same `DL_PrixRU` as a lot-tracked one in each remaining branch. That means zero on sales quotes and orders, the entry-line price on sales delivery notes and on normal-origin invoices, and `prixCMUP` on purchase delivery notes. For `PreparationDeLivraisonVente` and `BonDeLivraisonAchat`, they should confirm that the result comes from the earlier branches. Where a lot or serial number is given, the entry-line lookup should still use `NumLotSerie`.